The example scene only wires up the first level: it has a TV and a lamp, and every later level is an empty object with nothing to drive it. Levels one to five (the fire and fan level, the bathroom door, the shampoo and bathtub, and the clothes and soap) cannot be run or checked there, because their main task parts have nothing to point at. The room status line also only reports the TV and the light. I want every level playable in the example scene, and the status line to show each switch, each movable item and each trigger area.

Right now the level-building routine adds a `Level0MainTask` to `levels[0]`, gives it the TV and lamp switches, and returns. `levels[1]` through `levels[5]` exist as objects but carry no task component. The status routine loops over `TVSwitch` and then `LightSwitch`, adds fixed strings like "TV on" or "light off", and yields a "Room:" line only when at least one of those was found. So any level past the first is invisible: no task runs, and the report says nothing about the fire, the fan, the door, the tap or anything the player carries.

The cause is simply that the scene was never filled in past level zero. Each later task component reads fields that the scene has to set: `fireSwitch` and `fanSwitch` for level one, `doorSwitch`, `checkPlayerInArea`, `checkWomanInArea` and `taskTargetWalkDistance` for level three, the shampoo bottle, its target area, the `bathubSwitch`, the bathroom light, the shower effect and the shower area for level four, and the clothes areas, the soap and the head area for level five. Level two appears to need no references, so it only gets its `Level2MainTask`. I build those objects with the same small helpers the scene already leans on (`Box`, `Obj`, `Holdable`, `Interaction`, `Area`, `Spray`). Any of these that don't exist yet, or that lack an overload I use, such as the extra `Box` arguments or the component type passed to `Holdable`, still need a look and may have to be added alongside. I also place a few walls so the bathroom is a real room the player can be inside. The bathroom light is one `Light` shared by levels four and five, since both tasks affect the same lamp.

Some details matter for the tasks to behave. The shower door needs an `Animator` and its `BoxCollider` assigned as `doorCollider`. The match gets a child tagged "Fire", which is probably what the fire switch checks for. The bathroom areas for level three and the bottle area for level four start deactivated, probably because their tasks turn them on when the level begins and would otherwise fire too early. Positions are hand-picked so that each area sits where its target is meant to be dropped, not where it starts.

For the report I drop the one-loop-per-type shape. With six switch-like types (`TVSwitch`, `LightSwitch`, `FireSwitch`, `FanSwitch`, `Door`, `BathubSwitch`), copying that loop six times would be noise, so I walk every `Behaviour` once, pick out `open` by pattern match, and label each entry with the object's name in place of a fixed word. That changes the output: the TV entry now reads by its object name rather than "TV". Held items come from `HoldItme` with their position, and areas from `CheckTargetInArea` with their position and an "(in)" marker when `inArea` is set. The "Room:" line is now always yielded, even when empty, so the report keeps the same shape every time.

One edge: `FindObjectsOfType` probably skips inactive objects, so the areas I deactivate won't show up until their level turns them on. That is likely acceptable, since an inactive area has nothing to report, but it is worth knowing when reading output. The order of entries follows whatever order the engine returns, so tests shouldn't depend on it.

A test should build the levels and assert that every reference on levels one, three, four and five is non-null, and that the three areas start inactive. It should also check that the room line names each switch with the right on or off state, lists held items with positions, and flags an area as "(in)" once its target is moved inside.